The code has several misspelled identifiers. In breakEffect there is `_center_postion`. Elsewhere there are `_IsAlie`, `ArondFor`, `_autio_*`, `_breckeffectscene` and `OutsideOfEdeg`. These typos make the code harder to read and search, and they invite more mistakes when others reference the fields. The names should be spelled correctly throughout, and the game's behaviour should not change at all.

In breakEffect, the private Position2D field `_center_postion` is created in `_Ready`. It is set in `StartEffect` and again in the sprite-sheet routine. That routine then uses it as the origin for `DirectionTo`, which decides where each fragment tweens outward. The misspelling is harmless at runtime but ugly, and the same kind of slip runs through the project. So I am renaming the field to `_center_position` at its declaration and at every use, and fixing the related typos in the other scripts in the same pass.

The field is private, so every reference should be in this file. The compiler will catch any I miss, which makes a plain rename safer than adding an alias. I am leaving the Chinese comments and the other logic alone, including the overwrite of the center position inside the sprite routine, because this is strictly a naming cleanup. Elsewhere, `_breckeffectscene` in MainScene only holds the loaded packed scene, and the renamed audio fields get their nodes by path strings, so those node paths stay unchanged. A build plus a quick check that the break effect still scatters fragments should be enough to confirm nothing else moved.